In multi-agent conversations the agents do not see each other's turns correctly. The reply an agent gives to the user's turn probably never reaches the other agents, and continuation replies are echoed back into the speaker's own history as well as everyone else's. Separately, listeners wired to the busy, free and agent-created events in the Inspector are dropped on startup, so scene hooks never fire. Each agent should hear every other agent's words exactly once, never its own, and Inspector-wired listeners should keep working.

In Awake the code assigns fresh instances to OnBusy, OnFree and OnAgentCreated, and its own comment says this drops any listeners serialized from the Inspector before Start runs. Creating each event only when the field is null keeps serialized listeners and still guards against a null event when the component is added from code. Unity normally deserializes these fields, so the null branch probably rarely runs.

AddMessage takes an exclude argument, but the loop over agents never checks it, so every agent, the speaker included, gets the message through AddRawMessage. The continuation path already passes the speaking agent as exclude and its comment admits the mismatch. The fix is to skip the agent equal to exclude inside the loop, which matches what callers expect. I keep the method's wider broadcast as it is: a message still goes to the shared history used to pick the next speaker, even when an agent is excluded, because the selector needs the full conversation. The empty-message early return stays. I also correct the summary and the continuation comment.

In the first response path, when multi_agent is on, I broadcast the replying agent's text to the others, tagged with the agent's name and excluding that agent, before the continuation step. I skip this when the text is null or empty. Tests should check that after one user turn and one continuation, each non-speaking agent holds each tagged line once, the speaker holds none of its own tagged lines, and a listener added in the Inspector still fires on busy and free.